Each part's test data class opens its own MySQL connection to run scalar queries. The same connection string and query code is pasted into several test files. Database reads in tests should go through one shared place, so connection settings and query handling live in a single spot and each part's helpers stay small.

Part027Data has its own Scalar method. It builds a MySqlConnector connection to 127.0.0.1, using the DB_PORT environment variable or 13306 by default, on database dbo. It binds the tuple parameters and returns ExecuteScalar. Count wraps that and converts the result to long with a single @id parameter. Part012Db, Part035Db and Part052Db carry near-identical copies, and Part035Db and Part052Db also copy insert logic. The cause is plain duplication. Changing the port default or the credentials means editing every copy.

The Site class already runs statements through Site.Sql. I'd put Count, and Insert for the other parts, there too, rather than pull each part's helper into a per-part base class. Part027Data.Count keeps its signature and just forwards to Site.Count with ("@id", id), so the existing call sites don't change. Site.Count needs to do the same Int64 conversion. Callers that used the part-local Count or Scalar need updating, and so do the now-unused usings. Existing tests that count rows should still pass unchanged.